Level designers can give a cell a bonus booster name and add a generator that drops bonus boosters, but nothing checks that the booster which lands on the board is the one the cell names, or that collecting it credits the player with that booster. This needs to be covered for a custom level loaded through the in-game level list. Also, a game started with no level chosen should not quietly fall back to the first level, because that can hide a level that never loaded.

Today GameLogic.Start reads The.level. If it is null, it logs an error and loads LevelConfig.LoadAll()[0] instead. That fallback is a trap for what I want to test. I plan to play a custom level, "Mine", chosen from the list that F8 opens. If picking it somehow leaves The.level unset, the game would run the first stock level, whose generators probably drop bonus boosters too, and the test could pass without ever running my level. I am dropping the fallback so a missing level fails at once, and I will check whether any other entry point relied on it.

For the test, I base the level on the first entry in the Levels text asset, parsed with System.Text.Json. I rename it, clear its tutorial, and give it a single ItemGenerator entry: Count 1, Interval 1, ItemKind BonusBooster. I set bonusBooster to "AddMoves" on cell 3 of row 0, then write the one-level array to ServerLevels.GetPath(false). I use the real menu path (main menu, F8, press "Mine") rather than setting The.level directly, so the loading route is exercised as well.

Once the popups close and L.IsReady(), I paint and swap to use up a move, so the interval-one generator should fire. Then I record GetBoosterCount(SpellKind.AddMoves). Casting Killer at (3,0) clears the cell so the generated item falls in, and I assert that a ColorlessBonusCandy is there. A second Killer collects it, and the count must rise by exactly one. Player.Exceptions must stay empty.